The ECDb .NET wrapper's disposal paths are cluttered in the instance enumerator and the database wrapper. There are redundant local copies, needless casts, duplicated branches, and a corrupted-state exception attribute that is no longer wanted. The cleanup code should be simplified and easier to read, with the same disposal behaviour.

In the enumerator, the native-resource cleanup copies m_nativeResources into a local ECDbInstanceEnumeratorData pointer. It then calls Destruct through the local and passes it to NativeModule.Delete with an explicit void* cast and size 32. The statement-reset path repeats the cast. The pointer converts to void* implicitly, so I can use the field directly in both places without the local or the cast. Dispose also carries [HandleProcessCorruptedStateExceptions]. I'm dropping it along with the now-unused System.Runtime.ExceptionServices import. That does not change how corrupted-state exceptions reach callers, so it can be treated as cosmetic.

The database wrapper has the same kind of clutter. Close assigns a disposable alias twice and null-checks it again inside a block already guarded by null != m_ecDb, so a plain m_ecDb.Dispose() is equivalent. Its Dispose(bool) calls Close() in both branches, so the branch can collapse. I'll reword the doc comment to match and remove the same attribute and using. The behaviour worth testing is that double Dispose and the finalizer path still free native memory once and null the field, and that Close stays idempotent.